The home menu tiles are being reworked so a change-of-situation tile can be added for phone and tablet. The app tile should keep its accessibility name refreshing correctly once the shared touch-area setup's callback parameter gets a more general name, and should carry no stale XAML file path attribute.

Today HomeMenuAppItem.Init passes PrimaryLayout, PrimaryGestureView and a () => UiIsLoading check into a shared setup call, plus a named argument refreshTouchAreaAccessibility that calls RefreshAccessibilityName(). That name describes one specific use. I am giving the parameter a broader name so the other tiles can hand over their own accessibility callbacks in the same way. Because the call uses the named form, it has to follow the new parameter name or it will no longer compile. Keeping the old name as an overload would just leave two names for one thing. Every other caller that uses the named form still needs a look.

The class also has a hand-written XamlFilePath attribute. The XAML build step probably emits this attribute on the generated partial already, so I am dropping the manual copy.

A test should pin down that the tile still refreshes its accessibility name when the touch area is refreshed, and that loading still gates the gesture view as before.